The network configuration client factory cannot be used on a device addressed only by its MAC address. It always opens a UDP session to the endpoint for the capability check, which a MAC endpoint cannot have. Its discovery, both the shared client and the one the legacy client makes, always broadcasts on every local subnetwork, so it cannot reach a single known device, such as a simulated legacy device in a test. Callers should be able to get a working legacy network configuration client for a MAC endpoint, with discovery optionally aimed at one endpoint. Broadcast should stay the default.

Today `CreateClientSessionAsync` always asks `_udpSessionManager.GetOrCreateSessionAsync` for a session to the given endpoint. It wraps that session in a `DeviceCapabilityClient` and hands it to `SpecialDeviceCapabilityClient` together with the factory's shared `_internalAmcDiscoveryClient`. When the capability check sends the caller down the legacy path, a fresh `InternalAmcDiscoveryClient` and an `AmcDiscoveryLayer` are built with no target, so they broadcast on every local subnetwork. A `MacEndPoint` breaks the first step, because there is nothing to open a UDP session to. The only way to learn anything about such a device is discovery. Since discovery is always broadcast, the factory also cannot be pointed at one known device.

I want a single optional target for discovery. I'll hold it in a readonly `_remoteAmcEndpoint`, where null keeps today's broadcast, and pass it both to the shared discovery client and to the client and layer built for the legacy path. That means `InternalAmcDiscoveryClient` and `AmcDiscoveryLayer` each need a parameter for that endpoint. Those signatures and their null handling still need a look. The existing constructors leave the field null, so nothing changes for current callers. A new internal constructor taking the key provider and the endpoint chains to the logger-plus-key-provider constructor with a `NullAmcLogger`. It then replaces `_internalAmcDiscoveryClient` with one aimed at the endpoint, which a readonly field allows inside the constructor body. I'm keeping it internal rather than public because aiming discovery at one address is mainly a test and diagnostics need for now.

For the MAC case I'd rather not add a separate MAC-only code path. The shared flow already routes through `SpecialDeviceCapabilityClient`, which holds the discovery client. So when the endpoint is a `MacEndPoint`, I skip the UDP session entirely and pass a null wrapped capability client. `using` on a null reference is legal, so the block stays the same shape. The comment saying the UDP session only serves the capability check still holds. The `SpecialDeviceCapabilityClient` constructor currently throws on a null capability client, so it has to accept null when the endpoint is a `MacEndPoint` and still reject it otherwise. I still need to confirm that its `IsSmartSecSupportedAsync` answers from discovery alone for a MAC endpoint and never touches the missing client. Otherwise the null becomes a crash one call later.

The edge cases are narrow. A non-MAC endpoint must behave exactly as before, with a session opened and a wrapped client passed. A null remote endpoint must keep broadcasting on both the shared and the per-session discovery paths. A MAC endpoint combined with broadcast discovery should still work in principle, since the device answers on the local subnetwork. The legacy path sends its settings and reads no reply, so success there means the packet was sent, not that the device accepted it.

A test should build the factory with the new constructor, aimed at a simulated legacy device on loopback. It then creates a session for a `MacEndPoint` with that device's MAC. It should assert that the client is the legacy one and that changing settings makes the device receive the configuration packet with the requested values. Alongside it I'd keep a SmartSec test on an ordinary endpoint, so the UDP path is known to still produce the regular `NetworkConfigurationClient` and deliver exactly the settings sent.